When a saved MT940 statement contains umlauts (for example "Stromabschlag März"), the statement viewer shows them garbled on machines whose system code page is not Latin-1. The viewer should display them correctly everywhere, because statement files are written as ISO-8859-1.

The viewer form reads the statement file with File.ReadAllText using Encoding.Default before handing the text to SwiftStatementReader. Encoding.Default depends on the machine. The export routine in Form1 writes .sta files explicitly as ISO-8859-1, so on any system where Default is not Latin-1 compatible, characters like "ä" come out wrong. The writer already fixes the encoding, so the fitting fix is for the reader to use the same one, ISO-8859-1, via Encoding.GetEncoding. I prefer that to guessing the encoding or detecting a BOM, because MT940 files carry no BOM and the project writes this encoding itself.

Only the read call in MT940_darstellen needs to change. The existing form test writes its sample statement with ASCII "Maerz", which hides the problem. It should instead write "März" in ISO-8859-1 and assert that "Stromabschlag März" appears in the displayed text.